Multiplayer event reward analytics are off. The event-reward event rebuilds the rewards payload from scratch, and that build runs the reward counters a second time, so the numbers sent for multiplayer encounters are inflated. Separately, the total-tiles-linked statistic is never reset when a new encounter starts, so it carries over from earlier fights. Both should report per-encounter values, each reward counted once.

Right now `TrackEncounterReward` calls `GetRewardsPayload(result)` and sends the result to Swrve. The multiplayer event tracking then calls `GetRewardsPayload(result)` again to build its own payload. The comment I'm adding says `TrackEncounterReward` already increased the reward counters, so the second call inflates them for multiplayer encounters. The fix is to keep the payload from the first call in a new field, `_lastRewardsPayload`. The multiplayer path then copies it into a fresh dictionary before adding `PositionRanking`, the player level and `Team`, so the shared instance stays untouched. I could split the counting out of `GetRewardsPayload`, but that would mean reworking every caller. Reusing the payload that was already built keeps the change small. The multiplayer path now depends on `TrackEncounterReward` having run first for the same result, and I still need to confirm that order at the call site. I also bail out when `result.Rewards` is null, which probably matches the condition `TrackEncounterReward` uses to return early. That way I don't copy a stale or null payload.

While I'm in the encounter-start reset, `_totalTilesLinked` is missing next to the other per-encounter counters, so I'm zeroing it there. A test should check that the counters increase once per multiplayer reward, that the multiplayer payload keeps the reward keys plus its own keys, and that tiles linked starts at zero for each encounter.